In the DC report and label output, when some analog or binary output channels are unavailable, the channels after them get the wrong map and filter data. Their settings come from a neighbouring channel's entry instead of their own. Each output channel should always use the map and filter at its own position in the full channel list, whether or not earlier channels are unavailable. This matters because otherwise the generated reports and labels show incorrect configuration.

In the analog loop, AnalogOutputDCModels is filtered by ChannelAvailable before Select((model, index)). That makes the index count only available channels. Yet the index is then used against the full AnalogOutputDCModels list, and the existing comment says it also indexes the map and filter lists. Once one channel is skipped, every later channel reads its neighbour's model, map and filter. The duplicate case, index - 1, is off by the same amount. The binary loop has the same fault. It filters with Where(x => x.ChannelAvailable), and instanceCounter (starting at 2) only advances for channels that get processed. So maps[instanceCounter] and filters[instanceCounter] drift after any unavailable binary channel.

One fix would be to filter the map and filter lists so they line up with the filtered channels. I would rather keep positional indexing, since the lists already share the full channel order. For the analog loop I'll capture (model, index) before filtering, so the index is the channel's real position. For the binary loop I'll iterate every model and bump instanceCounter before returning early on unavailable ones. I also need to update the comments that describe the old filtered-order behaviour.

Edge cases: a duplicate analog channel now reads the entry just before it in the full list, which may itself be an unavailable channel. That needs a look. The first channel in the list must still not be a duplicate, or the index becomes -1. Tests should set up an unavailable channel in the middle, for both analog and binary, and assert that each later channel gets the map and filter at its own position.